Background sync of storage units, tracking ids and system history uses the AllowSyncOnCellular_YN setting backwards. With it off, devices never sync over Wifi but always sync over cellular. Wifi should always sync, and cellular should sync only when the setting is "Y".

Right now the condition reads (AllowSyncOnCellular_YN == "Y" and the connection is Wifi) or (the connection is not Wifi). So on Wifi the sync runs only when the cellular flag is "Y". On cellular it always runs, whatever the flag says. The comment describes the same inverted logic. The cause is simple: the check is keyed on ConnectionTypes.Wifi where it should be keyed on ConnectionTypes.Cellular. So I am swapping both comparisons to Cellular and updating the comment to match. I keep the existing shape and the reliance on && binding tighter than ||. I could collapse it to "flag is Y or not cellular", but that is a separate cleanup and not needed to fix the bug.

For other connection types, "not Cellular" still lets sync proceed, as "not Wifi" did before. A no-connection case is probably handled by the early return above, but that needs a check. The ordered awaits of the three store syncs stay as they are. A test should cover all four combinations of flag Y/N with Wifi and Cellular: Wifi syncs either way, cellular with "N" is skipped, and cellular with "Y" syncs.